The adaptive-learning game tests set scene values themselves through a callback passed to the start helper. That makes each test know details of what the game's scene must hold. Those values belong with the scene setup, so tests can just open a game and play it.

Right now `Start<T>` takes an optional `Action<T> sceneValues`. It runs that action between `GameScene.Open<T>` and `GameScene.CloseHint`. The P243 and P225 tests use it to set the beaker's `maxFillHeight` and `cooldownDuration`, and to place the grid's axis markers at -500 and 500. That is scene content, not test logic. A second test of the same game would have to copy it. I am moving those values into the scene builder as per-game registrations, so opening the game already gives a complete scene. Once that is done, the parameter has no users and I can drop it. Keeping it optional would invite the same drift again.

The timing matters. The values were applied before the hint closed and the game started. The builder's registration probably applies them while the scene is opened, which is earlier still. I still need to check that. The doc comment for the helper gets simpler. The `Aim` comment should gain the -500 to 500 range, since the test's coordinates depend on it. The tests themselves stay as they are, so they pin down that the games still play correctly: pouring 600 and 800, and aiming at (7, 10), with no per-test setup.